When the place name is set to be hidden, the transition before a conversation still waits out the full place-name duration before the white fade begins, so the screen stalls for nothing. One rectangle in a position table also sits at x 1850, far off the layout its neighbours use. Hidden place names should go straight to the fade, and the stray rectangle should sit with the others.

Inside the isPreConv block, the branch that animates the place name checks only whether msecProgressTime minus msecPlaceNameBeginTime is still below msecPlaceNameDur. It never looks at isShowPlaceName. So when the name is hidden, the timer still runs out the whole duration computing alphas for text nobody sees, and only after that does the white fade start. The fix is to also require isShowPlaceName in that condition. A hidden name then drops straight to the fade path on the first frame. I gate the timing check itself rather than skipping just the draw call, because skipping the draw would still leave the dead wait. The fade-in alpha handling inside the branch stays as it is for shown names.

Separately, one entry in the Rectangle table has x 1850. Every other visible entry is in the hundreds, and the entries after it sit near x 170–190, so 1850 is almost certainly a typo for 185. I'll correct it. A test should check that with isShowPlaceName false, the white fade starts as soon as the pre-conversation phase begins. With it true, the place-name timing should be unchanged.